The APDU code spells the same DLMS/COSEM concepts differently from file to file. Access selection is "No/yes" here, "absent/present" in the set-request classes and "NONE/ACCESS" in the get-request class. Selectors and priority are cased inconsistently, and data-type tags come from two different enums. This makes the code hard to read and easy to get wrong, and it blocks settling on one shared definition. I want every request and descriptor class to use one naming for these values. The bytes the encoders put on the wire must stay exactly the same.

This file holds the base pieces the xDLMS requests are built from. The attribute descriptor with selection sets `access_selection` to `Access_Selection.No` or `Access_Selection.yes`. It sets `access_selector` to `Access_Selector.range_descriptor` or `entry_descriptor`. Its encoder writes `(byte)this.access_selection` and, when selection is on, `(byte)access_selector`. It then switches on both to append the descriptor's `toDATA()`. The invoke-id classes default to `Priority.High`. They switch on `Normal`/`High` to clear or set bit 7, or bit 31 in `Long_InvokeID_and_Priority`. The range descriptor, entry descriptor and the restricting-object structure write their leading tag with `Enums.Data_type.structure`, and the range descriptor also uses `Enums.Data_type.array`.

The trouble is that the other request classes use different names for these same concepts. The set-request classes use `absent`/`present` and `Range_Descriptor_selected`. The get-request class uses `NONE`/`ACCESS`. I am moving everything to one vocabulary that follows the standard's wording: `NO_ACCESS_SELECTION` and `SELECTIVE_ACCESS`, `RANGE_DESCRIPTOR` and `ENTRY_DESCRIPTOR`, `NORMAL` and `HIGH`. The get-request class already uses upper-case selector names, so that style is the least disruptive choice. For the data-type tags I am switching to `Data_Formats.Data`, because the simple-type encoding here already goes through `Data_Formats.SimpleDataTypes`. The tags should come from the same family.

I could add aliases or keep the old members marked obsolete. That would keep the parallel spellings alive, and these enums exist to be cast straight to bytes. Renaming outright and updating every caller is cleaner, and the compiler will point at any spot I miss.

The real risk is the wire format. Every one of these values is cast to a byte and emitted. The canonical `NO_ACCESS_SELECTION` must have the same numeric value that `No`, `absent` and `NONE` had, and `SELECTIVE_ACCESS` must match `yes`, `present` and `ACCESS`. The same holds for the two selector members. `Data_Formats.Data.structure` and `.array` must carry the same tag values as the `Enums.Data_type` members they replace. I still need to check the enum definitions to confirm this rather than assume it. Priority is never cast. It only picks which bit to set, so there a rename cannot shift bytes, as long as the switch cases still cover both members. The `default` branches stay as they are. If a selector value turned out to be missing from the new enum, it would silently fall into those branches, which is another reason to check the definitions.

Beyond this file, the Set-Request-Normal class, the Set-Request-with-first-datablock class and the Get-Request-Normal class need the same renames. That includes the byte-count switch in the datablock request and the doc comment describing when the selector byte follows. Other callers across the project probably still use the old spellings. A full build should flush them out, and the old enum members and the `Enums.Data_type` usage need a look once nothing refers to them.

Tests should pin the exact byte output, not the names. A get and a set request should each encode identically with no selection, with a range descriptor and with an entry descriptor. The datablock request's computed length should still match. The invoke-id byte should have bit 7 set for high priority and cleared for normal, and the long invoke id should do the same with bit 31. The range, entry and restricting-object encodings should start with the structure tag followed by 4. The range-descriptor case should also check the array tag that comes before its selected values, including when that list is null.